The local delegate that handles a successful consent-alert result is named with a misspelling ("succces"). That makes the code harder to read and search. The name should be spelled correctly, and nothing about how the consent dialog callbacks behave should change.

Inside the namespace CIG, the method that shows the consent alert builds a StringCallback. When the result comes back, that callback finds the target GameObject by callbackGameObjectName. The callback is held in a local variable spelled succcesCallback, with three c's and two s's. It is then added to _showConsentSuccessCallbacks next to errorCallback. The misspelling is only cosmetic. Still, it stands out beside the correctly spelled field, and anyone grepping for "success" misses it.

The fix is to rename the local to successCallback, both where it is declared and where it is subscribed. Because the name is local to the method, nothing outside it can refer to it, so no callers break. The delegate body, the += subscriptions and the managed guard against opening a second dialog all stay as they are. No behavioural test is needed. A compile check is enough to confirm both references were updated together. It is probably worth searching the other changed files for the same typo.